The duplicate-GUID cleanup in the Tekla API layer hardcodes the user-property names "AXISVM_GUID" and "ORIGINAL_GUID". Everywhere else is meant to use the shared, configurable names. This loop should read and write the same property names the rest of the workflow uses, so the names stay consistent.

This loop walks the enumerated parts and reads each part's workflow GUID user property into axVMGuid. If uniqueGuids.Add reports that the value was already seen, it assigns a fresh Guid.NewGuid(), records the part's own Identifier.GUID as the original, and calls Modify. The property names are string literals here. If the rest of the code moves to shared names, or renames the attribute, this dedup pass would check and stamp a different property than the one export and lookup read. Duplicates would then survive.

I will swap the literals for Constants.WorkflowGuidName and Constants.OriginalGuidName. Those constants probably exist already, but I need to check that, and that their values match what the model attributes expect. I am keeping the logic the same. Parts with no value return an empty string, and all of them after the first still count as duplicates and get new GUIDs. That behaviour stays as it is. A test should confirm that two parts sharing a workflow GUID end up with distinct values under the constant's name, and that the original-GUID property holds the part's Identifier.GUID.